The Landray OA org sync has two faults. When BaseUrl is not configured, it fails with a null-reference error instead of the clear configuration message. It also imports every OA user as enabled, so people who have left stay active after a sync. Disabled OA accounts should come through as resigned.

In the constructor I build BaseUrl from _orgSyncSetting.BaseUrl by trimming a trailing slash and appending the webservice path. Only after that do I check BaseUrl for empty. The appended suffix means the built URL is never empty, so that check can never fire. If the setting itself is null, TrimEnd throws a NullReferenceException before the check is reached. The right fix is to validate the raw setting first, throwing the existing "没有配 DingTeamUrl" exception, and build BaseUrl only after that. Checking the composed string with a different test would not help, because of the constant suffix.

In the user mapping, UserStatus is hard-coded to UserStatus.Enable. The user payload already carries isAvailable, so I map true to Enable and false to Resign. I should check that isAvailable is a plain bool; if it can be null, the ternary needs a default. Tests should cover three things: a null or empty BaseUrl gives the configuration exception, a configured BaseUrl gives the expected wsdl URL, and an unavailable user maps to Resign.